When an order is loaded on this side, nothing checks whether its handler (经手人) has since been deleted, so a deleted employee can stay on the loaded order. The sale bill flow already warns about this. This proxy needs the same check so both flows behave the same.

This class in CarpaServer.Vch.Proxy wraps server calls as synchronous methods that call Invoke with a method name and a HashObject of named parameters. GetCustomerCodeByBtype is one example. There is no way here to ask whether a handler has been deleted. The doc comment I am writing says SaleBillServiceProxy already exposes ValidEtypeIsDelete, so the server side probably has that operation. I should still confirm that the service behind this proxy actually handles the name.

I'll add a thin proxy method that takes the etypeid string and returns Invoke<System.Boolean>. It uses the same name, "ValidEtypeIsDelete", and the same "etypeid" key, so that behaviour matches. Reaching into the sale bill proxy from this flow would add a dependency it doesn't need. The calling code that loads the order still has to be changed to call this and act on the result. I also need to decide what happens with an empty etypeid. A test should confirm that a deleted handler returns true, an existing one returns false, and the parameter name reaches the server unchanged.